If the game is saved while a scavenging tent has a mission running, loading that save, for example through Continue, loses the mission. The settlers' trip never finishes and brings back no loot. A mission in progress should survive a save and load, then finish normally.

Today a building's save data keeps elapsed time, var1, the recipe's recipeID, resources and input counts. On load, the recipe is rebuilt from recipeIndex when bs.recipe is null. A tent's running mission is not saved at all. Its recipe has no real ID, so rebuilding from recipeIndex cannot bring it back. I will add a missionIndex field to BuildingSaveData, defaulting to -1, and write bs.mission.index into it. On load, for a Scavenging_Tent, I rebuild the Mission from that index and bs.assignedCharacters, then set its recipe without restarting it.

The catch is that settlers may not be assigned yet at that point. The mission's recipe depends on how many go, since each settler takes a coconut. I am leaving it to RaidManager to rebuild the mission once the settlers load. That is probably why the test scene builder also needs a RaidManager. The test should save mid-mission and continue. It should then check that mission.index is still 0, that the first ingredient count is 2, and that loot arrives.